In the save-loading loop, the local that holds each PlayerPrefs key is named `sarPrefKey`. The name looks like a typo and reads badly next to the rest of the code. Rename it so its purpose is obvious, with no change in how saves are loaded.

The loop builds a key with GetSavePlayerPrefName for each index, starting at zero. While PlayerPrefs.HasKey finds that key, it reads the stored string, decodes it from Base64 and adds the bytes to dataArrayList, then increments iSavePrefKey. The local holding the key is called `sarPrefKey`, which is most likely a slip for "save", and it makes a reader stop to work out what it means. I'm renaming it to `savePrefKey`, which matches GetSavePlayerPrefName and iSavePrefKey. Other files are getting the same kind of cleanup, replacing unclear local names such as `b1`, `num` and `num2`.

The variable is declared inside the do block and used only in the HasKey check and the GetString call. So the rename is local and touches those three places and nothing else. Nothing outside the loop refers to it, so no other file needs to change. Behaviour stays exactly the same, so I don't need a new test. It's enough to check that the code compiles and that existing save data still loads.